The Details dialog needs its label-and-value rows (network name, signal, security, network status, customer support) to come from the display service, together with the network's other display data. Today that data doesn't carry those rows, so the dialog can't present them consistently.

FillNetworkDisplayItem currently builds the sub-details and the available-network list data for a NetworkDisplayItem. It does not populate the Details collection that the Details dialog would read. I want it to rebuild those rows on every fill, clearing the collection first so repeated fills don't accumulate rows. The order is fixed: network name, signal (formatted through the signal-value string with the bars text and a small icon), security, network status, and customer support last. I am reusing the existing text helpers, such as GetSignalDisplayText and GetCustomerSupportURLText with the "none" fallback, so the rows read exactly like the tooltips and sub-details and no wording is duplicated. I place the call right after SetSubDetails, where the IP state has already been settled.

The test should pin down only what matters to the dialog. The first row's value is the NSP name. SIG_BARS_4 reads as "Very Good". The last row is the support URL with http:// prefixed. The middle rows depend on encryption and authentication state, so the test does not assert on them.